The dialog list in SubForm pushes and pops the size-10 font once for every row it draws. The font never changes inside the list, so this repeated font switching is wasted work on each redraw, and long dialogs suffer most. The list should look and behave exactly as it does now, just with less per-row overhead.

Right now, inside the loop over rows, each iteration calls g.PushFont(10), draws the row with TextLayout.Draw (because dialog text carries colour markup), and then calls g.PopFont(). The font is the same for every row, and the only other work in the loop body is computing each row's y and GameView.AddTouch for rows with a nonzero id. AddTouch probably doesn't depend on the current font, but I still need to check that. If it doesn't, I can call PushFont once before the loop and PopFont once after it, and move the markup comment up with the push.

The push/pop nesting still has to stay balanced against g.PopClip() that follows. Pushing before the loop and popping before PopClip keeps the font inside the clip, as it is now. An empty rows array also still leaves things balanced. A test should check that the rendered rows, the "> " selection marker, and the touch regions are the same as before, and that the font stack depth is unchanged after drawing.